Right-clicking a measurement list in the project tree fails when the clipboard is empty. The list should still get its context menu. Paste should appear in that menu but be disabled, because there is nothing on the clipboard that could be pasted.

When the project tree builds a context menu, it calls Clipboard.GetDataObject() and then calls GetDataPresent on the result. It does this for pasteParametersCommand and for pasteCommand. That second call assumes the returned object is never null. With an empty clipboard the call probably returns null, so the menu code throws before the menu is shown. I will add a null check in front of GetDataPresent in both branches. A null data object then counts the same as a missing format and disables the command. The alternative is to catch the exception, but that would hide other failures. Checking Clipboard.ContainsData separately would need a second clipboard read.

The test clears the clipboard and right-clicks at the bounds of two nodes: the reference-measurement node and the saved node. It does this by invoking ProjectTree_MouseUp. It then checks that pasteCommand is one of the commands in the menu and is disabled. The parameter branch gets the same guard, but this test does not cover it.